The e-way bill client methods (cancel bill, reject bill, generate bill, and the assigned-bills download) all hold the API reply in a local variable called `res2`. The name says nothing about what it holds, and it suggests a first result that does not exist. That makes these near-identical methods harder to read and compare. I want the variable renamed to something that plainly describes the API reply, and I want it named the same way across these clients, including the comments that mention it. Behaviour must not change in any way.

In the cancellation method, the reply from `this.Post<RequestDataInfo, ResponseDataInfo>` goes into a local `ApiResult<ResponseDataInfo>` named `res2`. It is then read in several places. A null check copies its `MessageCode` into `apiResult`. A status test compares `ResObj.status` to `Consts.num_one`. On success, `ResObj.data` is decrypted with `client_auth.DecryptedKey`. On failure, `ResObj.error` is decrypted without the key. The catch block copies `MessageCode` again when the variable is not null. The comments also name it, for example "A null res2 throws here". The name `res2` hints at a `res1` that no one can find, so every reader has to stop and work out what it is.

I will call it `response`. It is short, accurate, and already the natural word for what `Post` or `Get` returns. The other client classes use the same pattern with `res2`: reject bill, generate bill, and the transporter bills download. I will rename it in all of them at once, so they stay easy to compare side by side. A wider refactor is possible, such as pulling the shared decrypt-and-deserialize flow into a helper, but that would change structure and risk behaviour. This task is about naming only. I will also update the comments that mention the variable so they do not point at a name that is gone.

This is only a rename, so every use site has to change together: the declaration, the assignment, both null checks, the status and error branches, the two decrypt calls, and the catch block. I need to check that no other local, field or parameter in these methods is already called `response`, because a clash or shadowing would either fail to compile or quietly bind to the wrong thing. I also need to keep odd behaviour exactly as it is. A null reply still reaches `response.ResObj.status` and throws, and the catch block still records the failure. I am not fixing that here, because it would be a behaviour change.

Existing tests, if there are any, should pass without changes. What matters is that a successful reply, an error reply, and a thrown exception each still give the same `StatusCd`, `MessageCode`, `Status` and deserialized `ews` as before. A build of the project is the main check, because a missed reference would not compile.